In the connect screen's advanced options, the port field converts typed text through a fully qualified UnityScript.Lang.UnityBuiltins.parseInt call. That qualified name gets in the way of building the connect GUI. The port field should keep parsing the same way, written with the short UnityBuiltins name.

When Advanced is true, the connect screen shows a text field for the remote port. Whatever is typed there goes through parseInt, and the result is stored in GlobalVariables.remotePort. The call spells out the full UnityScript.Lang.UnityBuiltins path, while the other fields nearby (remoteIP, PlayerName) are plain GUI.TextField assignments. I am treating that full path as the problem: probably UnityBuiltins is reachable by its short name through a using directive or another declaration, and the long path does not resolve cleanly. I still need to confirm where UnityBuiltins actually comes from before relying on the short name.

The smallest fix is to call UnityBuiltins.parseInt by its short name and leave everything else as it is. That means the field rectangle, the 25-character limit, and the ToString round trip stay the same. I could replace the call with int.Parse or int.TryParse instead, but that risks changing what happens when the text is not a number. The nearby comment already says non-numeric input does not give a valid port, and I don't want to alter that behaviour here. A test should show that a numeric entry still sets remotePort, and that non-numeric text gives the same result it did before.